Several Read methods in the serial and Bluetooth transport classes decode the received bytes into a string local and then return that local on the next line. This is pure noise. The decoded text should be returned directly, with no change to what any caller receives.

In the FTDI-backed class, both string Read overloads follow the same pattern. One collects bytes into a list until its loop ends. The other reads up to count bytes into rdbuf. Each then assigns the ASCII decoding to a local named sout and returns it on the next line. The Bluetooth class does the same with a local named s. Its line-based read decodes with ASCII, and its count-based read decodes with Encoding.Default. The locals are never reused, so they add nothing.

I'm folding each decode straight into the return statement, and I'm doing it in both files so the transports stay consistent. Each decode call keeps its current encoding and byte range. That includes the Bluetooth count read, which stays on Default and the actual byte count from BTstream.Read, and the FTDI count read, which stays bounded by numBytesRead. Behaviour is unchanged, so no new test is needed. Any existing read tests should still pass without modification.